The currency settings page breaks when loading currencies fails. A failed or empty response still gets treated as data. Also, pressing Save with no currency chosen goes ahead anyway. The page should only fill the currency list from a real successful result, and Save should do nothing until a currency is selected.

Right now the load handler calls App.RestBridge.GetCurrencies and only checks that res is not null. After that it casts res.ExpectedObject to JToken and converts it to a list of CurrencyModel. If the call returns a response with Success false, or with a null ExpectedObject, that cast or conversion will probably throw, or it binds nothing useful into cmbCurrency. I'll require res.Success and a non-null ExpectedObject before binding. This matches what the response model already exposes, so no other code needs to change. The loader dismissal after the if block is not in the lines I'm changing, so I still need to check that it still runs on the failure path.

In btnSave_Clicked, the request is built from cmbCurrency.SelectedItem. With nothing selected, that would fail or send an empty update. The simplest fix is an early return before Loader.Show, so no spinner is left hanging. A test should cover three cases: a failed response leaves the combo unbound without throwing, a null payload behaves the same way, and Save with no selection makes no update call.